Several ViewModels still import `solbeto.View.*` namespaces, such as `solbeto.View.ShopTaps`, `solbeto.View.Dialog` and `solbeto.View.PaymentMethod`, alongside the current `solbeto.Views` namespaces. These stale imports clutter the files and can break the build or cause ambiguous references once the old view folders are gone. The ViewModels should keep only the imports they actually use.

This ViewModels file has a long block of `using` directives for the old `solbeto.View` hierarchy. It covers View, Components, Dialog, GeneralSetting, OthersSetting, PaymentMethod, the ShopTaps subfolders and `PopupAITraining`. The file probably references nothing from them any more, because the views have moved or been renamed. The other files I'm touching have the same leftovers: `solbeto.View.PaymentTabs`, the `solbeto.View.Login` and `Shop_Tabs` family, an unused `solbeto.Views.Dialog`, `solbeto.Views.Components`, and a `using static` of `OBLAREXConstants`. I'm removing the dead directives rather than keeping empty stub namespaces alive just to satisfy them.

The risk is that a type in this file still resolves only through one of those namespaces. I'll rebuild and check for unresolved type errors before settling. I also need to watch for a type name that gets picked up from a different namespace after the removal, which would change behaviour quietly. I'm not changing any behaviour on purpose, so a clean build plus the existing tests is the check. Files I haven't opened may carry the same kind of stale imports and still need a look.